The CustomerService class does not fully satisfy the WelraNex.CustomerService contract. Two of its public functions, GetSupportCaseFolderQuery and UpdateSupportCaseCustomFields, are not bound to the interface, so remoting clients that go through the interface cannot reach them. The class needs to implement these members so callers using the interface can fetch a support-case folder query and update support-case custom fields.

Today GetSupportCaseFolderQuery(intSupportFolderID) and UpdateSupportCaseCustomFields(strUpdateQuery) are ordinary public methods on CustomerService. VB does not match interface members by name, so if WelraNex.CustomerService declares them, the class does not satisfy them. The code either fails to compile or, for remote callers typed against the interface, leaves the members unreachable. The fix is to bind each method with an Implements clause and leave the bodies alone. Renaming the methods, or adding wrappers, would only add churn. The same binding is being applied across Accounts, Sales, EMail and AdminCustom.

I should check that the interface signatures match exactly: Integer in and String out for the first, String in and Integer out for the second. Other classes are also dropping bindings that no longer exist on their interfaces, so the interface definitions still need a look. A test should call both methods through a WelraNex.CustomerService reference and get the same results as a direct call.